MessageManager no longer builds. Its character-effect and talk-position code refers to an effect-kind type and to talk-table column names that are defined nowhere. Its text-control lookup also doesn't match how UIManager's Talk_GetTextCtrl passes its arguments. The whole project must compile again so talk scenes run. Left/right character effects and per-character talk offsets should behave as before, and text controls that are already held should not be thrown away.

The character-effect code in MessageManager probably uses names such as EFFECT_KIND_ID.EFFECT_KIND_CHARACTER_LEFT, and reads LoadDataManager.m_talk_f through column names like PositionXofs. Nothing declares those names, so the file fails to compile. One option is to replace every use with the raw constants: SS6_EffectManager.SCENE_KIND_TALK_CHARA_LEFT/RIGHT and LoadDataManager.TALK_F_SCALE/POS_X/POS_Y. I would rather add two small private enums whose members equal those constants. That leaves the call sites alone, and it follows what LoadDataManager is getting in the same pass, where named column enums alias its existing constants. The enum members only compile if the SCENE_KIND and TALK_F values are const ints, so I still need to check that. Casts between the enums and int must keep producing the same indices.

Talk_GetTextCtrl is being called with out, but the comment says the controls are fetched again only when the title or message reference is missing. With out, the callee has to overwrite all three fields. Passing m_title, m_message and m_tap_image by ref lets UIManager keep references that are already valid. That probably matches its signature, but I still need to confirm it. A check should show the project building, left and right effects landing on the right side, talk offsets read from the correct columns, and existing text controls left in place.